When a focused grid row in the DovozZNH form has an empty SAZBA, CERT_1 or CERT_2 cell, the rate and certificate values are not picked up correctly. Rows with missing database values should be handled cleanly, leaving those fields at their defaults instead of disrupting the read.

The code reads the focused row of gridView1 one cell at a time and casts each value: colSAZBA to decimal, and colCERT_1 and colCERT_2 to string, stored in cert_1 and cert_2. The only guard before each cast is a null check. A database-backed row gives DBNull.Value for an empty column, not null, so the check passes and the cast throws InvalidCastException. The surrounding try has an empty catch, so the exception is swallowed and every assignment after the failing cell is skipped. An empty SAZBA therefore leaves both certificates unread, even when they hold values.

The fix is to also skip DBNull.Value in those three checks, so the variables keep their earlier values. I am not wrapping each cast in its own try, because that would still hide real type mismatches. The pkod read above probably has the same exposure and needs a look. A test should focus a row with a null SAZBA but filled certificates and confirm cert_1 and cert_2 are still set.